The View class's camera methods (Pan, Rotate, RotateCamera, ViewByAngle, the three Zoom overloads, the ZoomAll variants, ZoomExtents, ZoomToCenter and ViewChangeAnimate) call native routines whose names are short, opaque codes such as jva, jvg or jtj. Nobody can tell from a call site which native operation runs, whether two methods share a routine, or whether a call is wired to the wrong one. Each call should name the operation it performs, consistently with the rest of the display wrapper. Behaviour must not change.

Every public method on View is a thin forwarder. It passes the stored RenderService pointer and its arguments to a static routine on Module1, then calls GC.KeepAlive(this). The routines have names like jva, jvb, jvc, jve, jvh, jvi, jvj, jvk and jvm. They say nothing about what they do, so the only way to audit the wiring is to cross-reference every entry by hand. I am giving these routines descriptive names and leaving each method's body and behaviour as it is.

Some routines are shared, and the new names have to reflect that. jvg serves two Zoom overloads. One passes the BoundingBox's m_Instance. The other widens the float delta to double. Both will become View_Zoom and stay overloads, so the native side can still tell them apart by argument type, as the existing comment says. The Zoom(double, Vector2) overload goes through a separate routine, jvl. I'll name that one View_ZoomAt, because it takes an origin point and a plain View_Zoom would suggest it is the same call. jtj is used by ZoomExtents and by ViewChangeAnimate. jtr is used by ViewChangeAnimate and by the window's Draw method. Neither is view-specific, so they become SetExtents and Draw with no View_ prefix. That matches how the other render-level calls (Resize, SetClipValues and so on) are being named.

I could leave Module1 alone and add comments at each call site, or add a mapping table. Comments drift, though, and the opaque name would still be the thing a reader searches for. Renaming the routine itself means the compiler checks every caller. For the same reason the rename has to happen everywhere at once: the Module1 declarations themselves, the window class, PickPoint, Preview, Scene, Selected and ProjectExplorer, plus any other callers. A single stale reference to the old name would break the build. jtr and jtb in particular are called from more than one class. I still need to check whether anything reaches these routines by their string names, for example through reflection or export tables, because the compiler would not catch those.

There are edge cases. Both View_Zoom overloads must keep resolving to the same native signatures as before. The float-to-double cast in Zoom(float) must stay explicit, so the call never binds to the BoundingBox form. ViewChangeAnimate must keep its order: assign Camera, then SetExtents with afterExtents, then Draw. Every method keeps its trailing GC.KeepAlive(this), so the wrapper is not collected while the native call is still running.

Testing is mostly about confirming nothing moved. The solution should compile with no remaining references to the old names. A smoke test should call Pan, Rotate, each Zoom overload, ZoomAll, ZoomExtents and ViewChangeAnimate on a live render window. It should check that the camera state or extents change the same way they did before. The most important check is that Zoom(float) and Zoom(BoundingBox) each still reach their own native handling.